Loading continents breaks or gives wrong high scores when the machine's regional settings differ from how the scores are saved. Scores may be stored with a comma (for example "-1,00") or with a point, and the game should read both the same way on any system culture, so each continent's saved best score is restored correctly.

Right now, when a continent is built from the decoded lines, its high score comes from the EnsembleDesScores entry indexed by the continent's reference, passed through Convert.ToDouble with no culture given. That call follows the current thread culture. On a French system "-1,00" parses, but a score written with a point becomes something else or fails. On an English system the comma is read as a group separator, so "-1,00" turns into -100 or a format error. The outcome depends on the machine, not on the data.

I normalise the string by turning any comma into a point, then parse with CultureInfo.InvariantCulture, so both spellings end up identical. I also add a short comment saying why. I'd rather not switch the thread culture globally, because that would affect display elsewhere. This relies on scores never containing thousands separators, which seems probable for values like these. The writer side still needs a look, since it probably formats with the current culture. A test should confirm that "-1,00" and "-1.00" both load as -1 under fr-FR and en-US.